Several parking-gate and contract sync paths misbehave on edge cases. A "红冲" charge is rewritten for the V10 block, and that rewrite leaks into the points handling that runs after it. A Keytop delete for a plate with no existing card creates a new card. A failure while preparing an update is silently ignored and processing carries on. Empty or null replies from the Tongtong and Daoer gates crash the sync instead of being handled. Resent Keytop fee requests keep a stale creation time. Each case should fail or skip cleanly so gate and points data stay correct.

Starting with the charge-status handling. In the V10 block, `chargeStatusStr` is reassigned from "红冲" to "冲销红冲" so that both the "冲销" and "红冲" branches fire for a plain red reversal. Because the reassignment targets the parameter itself, the points block further down sees "冲销红冲" rather than what the caller passed. I'll copy the value into a local, `v10StatusStr`, and have only the two V10 checks read it. That keeps the V10 behaviour identical and leaves `chargeStatusStr` untouched for the later comparisons. Rewriting it back after the block would also work, but it would be easy to break and easy to miss on an early exit.

In the Keytop parking-space sync, the code looks up an existing card. If it finds one, it modifies it. Otherwise it falls into an `else` that queries the parking area and adds a new card with every listed plate. That `else` runs for `ModeType == "del"` as well, so deleting a car that the gate doesn't know about ends up registering it. The fix is to make the branch `else if (ModeType != "del")`. A delete with no card then does nothing, which is the correct end state. A delete where a card exists still goes through the modify path as before.

There is also an empty `catch {}` around an earlier step in one of the sync methods. When that step fails during an update (`IsUpdate == 1`), execution carries on with whatever partial state it left behind. I'll return from the catch in that case only. For the non-update path I'm keeping the swallow, because I'm not sure what depends on that flow continuing, and it still needs a look before I change it.

For the Tongtong gate, `JsonConvert.DeserializeObject` returns null for an empty body, and then `dataMessage.success` throws. The existing behaviour on an unsuccessful lookup is to return from the method. Treating null the same way is consistent with that, even though it abandons the remaining rows. For the renewal reply, I'll fall back to a fresh `ResponseSpaceByPlate`. Its `success` is probably false by default, so it takes the failure branch instead of throwing.

The Daoer gate method has no catch at all, so these crashes reach the caller. If the monthly-card lookup comes back empty, `mm.head` throws. I'll `continue` to the next car, because the loop is per car and one bad reply shouldn't stop the others. The open/renew reply `mm2` can come from a POST helper that may return null. Passing null to `DeserializeObject` throws, so I'll pass an empty string instead and default to a `MonthResult` with a new head object. The head type's name, `MotnHead`, is unclear, but it is the type used there. Its status should not be 1, so the existing failure branch runs and records the request for resending, which is what we want for a lost reply. One case is not covered: a non-empty reply that lacks a `head` would still fail, and it is worth checking whether such replies occur.

The Keytop fee resend refreshes `ts` and `reqId` before recomputing the signature, but it leaves `createTime` as stored. It should also set `ktFee.createTime` from the `createTime` value available in that method, which I still need to confirm is the current time, so the signed payload is consistent. For tests, I want to cover these cases:
- A "红冲" charge reaches the points block with its original value.
- A Keytop delete with no card makes no add call.
- An update-mode failure in the guarded step returns early.
- Empty and null gate replies skip or fail cleanly without exceptions.
- The resent fee carries the new creation time inside the signed fields.